When a new two-finger touch begins, the camera pivot turns as if the fingers had moved from where the previous gesture ended, because stale points are still compared. A fresh touch should never rotate or zoom the view. The test harness's touch command also needs to behave like real fingers so this can be tested.

Today the harness's Touch presses the left mouse button and steps once. It then sets Host.Touches without stepping, so the new fingers may exist for a frame or less. On lift it clears the touches and releases the button in the same frame. No touch on a real screen is that short, so the input code is never exercised with a finger that stays still. I want the fingers held for a second, still frame after they land. I also want a separate lift frame where the touches remain but the button is up, with the touches gone on the frame after.

That timing matters because ETouch is gaining a pointsFrame check. Deltas will only be computed against points recorded on the immediately previous frame, so points left over from an earlier gesture are ignored. The test should run a rotating gesture and record the heading. It should then start a new touch at unrelated positions and assert that pivot.eulerAngles.y is unchanged. Other harness users of touch probably need a look, since each touch now takes extra frames.